When neither the PDF nor the preview box is checked, this form sends its report to the standard printer, although it is meant to write the output to a file. PDF output should also be saved as a file. Users expect file output here, not paper.

The format selection in KASGE022 works like this today. CB_PDF maps to CLSAusgabeFormat.PDF, CB_VOR maps to Vorschau, and the fallback is StandardDrucker. The comment above the block says the output goes to a file when neither box is checked, so the fallback contradicts the stated behaviour and sends the job to the printer instead. The PDF branch uses the plain PDF value rather than an explicit to-file variant. I'll switch the fallback to CLSAusgabeFormat.Datei and the PDF branch to PDFDatei. The preview branch, the order of checks and the assignment of GLDLLVar.PfadLLVorlagen stay as they are, so PDF still wins when both boxes are checked.

I still need to look at how LLAufruf handles Datei and PDFDatei. In particular, I need to know where it takes the target file name and folder from, so the file output actually lands somewhere sensible.

A test should cover each checkbox combination:
- PDF only gives PDFDatei.
- Preview only gives Vorschau.
- Both checked gives PDFDatei.
- Neither checked gives Datei.